The cloud service has three problems at startup. Its ping to the settings hub starts only once something first asks for the settings notification service. When the front-end build is absent, the service quietly serves no browser UI and gives no hint why. The Swagger UI call should also move to the current NSwag entry point. The ping should run from the moment the service starts, and a missing front end should be reported in the log.

Right now `Configure` maps OpenAPI with `UseSwaggerUi3()`. In the scope that writes the "service started" line, it only logs the time and the environment name. `ISettingNotificationsService` is registered as a singleton along with the other 004 services, so it is built lazily. Its cloud ping to the settings hub therefore begins only when a controller or hub first resolves it. I want that ping to run whether or not a client ever connects, so at the end of `Configure` I resolve it once from `app.ApplicationServices`. That needs the `Services.Interfaces` using. A hosted service would also work, but resolving the singleton is enough and keeps the lifetime it already has. I switch to `UseSwaggerUi()`, which is probably what the updated NSwag package expects.

For the front end, `UseSpa` stays last and serves `index.html` for anything unhandled. If `ClientApp/build/index.html` is missing under `env.ContentRootPath`, I log a warning that only the API, swagger and hubs are served. The service must still start without the build. The test fixture runs the real host with fakes and temp paths. A test should pin down that startup succeeds in that setup and that the settings service gets resolved eagerly.